The bit-banged SPI transfer method names its two working collections `array` and `osarray`. The names say nothing about what each holds, so it is easy to mix up the bits being shifted out on MOSI with the bits sampled from MISO. This matters in code whose ordering and reversal logic is already subtle. I want the method to read clearly, with each collection's role obvious from its name. Timing, bit order and the returned bytes must stay exactly the same.

The transfer method calls PrepareInputArray to turn the input bytes into a bit collection called `array`. It walks that collection from the highest index down to zero, so the first byte goes out MSB first. For each bit it samples MISO, then sets MOSI and toggles SCK. The sampled level is pushed onto a Stack<bool> called `osarray`, which is then turned into a BitArray and passed to PrepareOutputArray. The comments explain the LSB-first packing and why the stack order matches the reversed input layout. But the names `array` and `osarray` don't tell the reader which one is MOSI and which is MISO, and "osarray" is cryptic. I'll rename them `inputBits` and `outputBits`. Those names mirror PrepareInputArray and PrepareOutputArray and describe what each collection holds.

This is a pure rename of two locals. Every use goes inside the method: the Stack capacity, the loop bound, the MOSI assignment, the Push and the final ToArray. Nothing outside the method can see these names, so no other code needs to change. I'll leave the loop order, the GC latency handling and the comments as they are, because their meaning doesn't change. Any existing test that checks the returned bytes for a known input should still pass, for example one using a fake SPI whose MISO is scripted. If there's no such test, one that checks output byte k pairs with input byte k would protect the ordering.